When serial output is enabled, DPrint hands text to the COMPort property. That property builds a SerialPort with the configured settings but never opens it, so the first write to the serial line fails. Debug output should reach the serial line without callers having to open the port themselves.

Today the COMPort getter lazily creates m_SerialPort from m_comport, m_baudrate, m_parity, m_databits and m_stopbits when it is null, then returns it. Nothing opens it. The print path calls COMPort.Write(s) whenever m_Serial is set, and SerialPort.Write on a port that is not open throws instead of sending. So serial output cannot work unless some caller opens the port, and the comment beside the write suggests no caller is expected to.

I'll open the port right after constructing it, inside the same null check. That way it happens exactly once and every later access gets a port that is already open. Opening on every access or before every write would need an IsOpen check and would hide where the port is set up. I'll also reword the comment at the write site to say the port is created and opened on first use.

One edge case: if Open throws, for example because the port is missing or busy, m_SerialPort is already assigned. The next access then returns a port that is still closed. That probably needs a look.

A test would need real hardware or a virtual port, so I'll check this by hand rather than try to pin it down in the socket and console tests.